The COM interop definitions for the simple player control are incomplete. The player exposes no way to turn repeat playback on or off or to choose how video fits the window, and the aspect-ratio enum lacks the "outer" fill mode that the control supports. The media detector has no way to set which file it inspects, so its frame and size calls cannot target a file. The coclass-facing interfaces that the concrete classes implement, and the player's event source, are also missing, so the wrappers cannot be created as expected. All of this should be usable from managed code.

The file holds hand-maintained interop declarations for the player's type library. There are two parallel enums, each with ARMODE_NONE, ARMODE_LETTER_BOX and ARMODE_ORIGINAL_SIZE. There are dispatch-style interfaces for the player, the media support object and the media detector, each with a class that implements them through virtual extern InternalCall members keyed by DispId. The player interface stops at Clear with DispId 5. The detector starts at GetBitmapBits with DispId 2, so DispId 1 is unused. The detector class already lists MediaDetector among the types it implements, but nothing in the file declares it, so that reference probably does not resolve today.

The missing pieces come from the type library: a Repeat boolean at DispId 6, an AspectRatioMode property at DispId 7 on the player, and a FileName string at DispId 1 on the detector. Without FileName, GetBitmapBits and GetSize have no way to point at a file. I add ASPECT_RATIO_MODE_OUTER as the fourth member of both enums, after the existing three. Enum values are implicit, so keeping the members in the same order keeps the numbers aligned with the native values. The name is prefixed differently from the ARMODE_ members; the reason is unclear, but I keep it as the type library spells it.

Each new member goes into both the interface and its implementing class, with the same DispId on the property and on each accessor, matching how the existing members are written. FileName needs BStr marshalling on both the getter's return and the setter's In parameter, the same way other string members would be handled. AspectRatioMode is typed as ASPECT_RATIO_MODE, the enum the type library uses for the property, not the second parallel enum.

I also declare the coclass interfaces SimplePlayerMod, MediaSupportObj and MediaDetector. Each gets ComImport, its own Guid and CoClass pointing at the matching concrete class, so `new MediaDetector()` and similar expressions work as they do with typical imported libraries. SimplePlayerMod also extends _ISimplePlayerModEvents_Event. That interface needs the dispatch source _ISimplePlayerModEvents, which has no members because the program subscribes to none of its events, and a ComEventInterface attribute that names _ISimplePlayerModEvents_EventProvider. I still need to check that this provider type exists elsewhere in the project, and that SimplePlayerModClass and MediaSupportObjClass list the new coclass interfaces the way MediaDetectorClass already does. Otherwise the build fails or the attributes point at nothing.

I could stop at adding the properties and leave the coclass interfaces out, but the class declaration already depends on MediaDetector, and callers expect to construct the wrappers through the interface names. Declaring the event source empty, rather than copying in events nobody handles, keeps the surface small while staying correct for the COM connection-point plumbing.

A test should create the detector, set FileName to a known media file, and check that GetSize returns sensible dimensions. It should set Repeat on the player and read it back. It should also round-trip each aspect-ratio value, including the new outer mode, through AspectRatioMode. The outer mode's integer value must equal what the native control expects, so the test should check the round-trip against the control and not only against the managed enum.